The network manager still reads and changes the current scene, and opens and closes panels, through helpers that the rest of the client no longer uses. Startup now registers and drives the game states (CStateLaunch, CStateLogin, CStateHome, CStateGame and others) through the state machine. So the scene checks in reconnect, heartbeat and close handling can disagree with the real state. The login-timeout and reconnect-failure jumps, the loading panel and the connection-error tips then misbehave. Make the network manager read and switch the same state, and drive the same panels, as the rest of the client.

Today every decision in the network manager about where the player is goes through LMSceneManager.GetCurrScene, compared against "CStateGame", "CStateHome" and "CStateLogin". This covers whether a reconnect sends SendReconnectLogin, the isInRoom flag on CS_HEARTBEAT, the -1000 early return in GetCurrentLogicSeq, the reconnect-login wait, the retry limit and the heartbeat timeout. Scene changes go through LMSceneManager.SetCurrScene. The loading panel and the tips page go through LMUIManager.OpenPanel, ClosePanel and GetTopPanel. The tips text is set with ShowContent.

The startup code now registers those same state names with StateMachineManager and enters CStateLaunch from there. LoginManager already switches with StateMachineManager.ChangeState, and startup closes the loading panel with mn.bas(mn.sm). LoginManager also fills tips with OpenTipsPage. So the network manager talks to a scene tracker that probably no longer follows the running state. If GetCurrScene never returns "CStateGame", the heartbeat tells the server the player is never in a room. The reconnect path never logs back in, and the timeout jump to login either never fires or fires in the wrong place. I want a single source of truth.

I could keep LMSceneManager and LMUIManager as thin shims that forward to the state machine and mn. That would leave two names for one thing, and the rest of the client has already moved off them. So I'll call StateMachineManager.GetStateName and ChangeState directly, and use the same mn calls the other files use. That means mn.bas(mn.sm) to close loading and mn.bax(mn.sm, false) to open it. For the tips panel I use mn.bax(mn.zx(), false), which returns the GameObject just as OpenPanel did, so the GetComponent<UITipsPage> null checks stay as they are. The "already on top" check becomes a comparison of mn.bau() against the loading page's name. That is probably a name, not a panel object, and I still need to confirm what bau returns.

The state names must match exactly what startup registers. They do: the same literal strings appear in the registration. I keep the second argument of ChangeState("CStateLogin", false) where SetCurrScene passed false, so the transition behaves as before. I also keep the order on the timeout and failure paths. First I close loading, then I set mBackLoginReason where it applies, then I change state. The control flow stays untouched. The wait outside login still returns early and skips retries. The retry limit still only jumps to login when reConnectCount > 2 and the state isn't already CStateLogin. The heartbeat timeout still requires lastGetHeartBeatTime > 0.

Other files move the same way. LoginManager switches to LMNetManager.SendRequest and StateMachineManager.ChangeState, and startup hooks OnConnected, OnClosed and CMD_RECONNECT_LOGIN. The reconnect-login handler there closes loading and restores the game via SendRevertAction when in CStateGame. So my successful-reconnect branch in CStateHome only needs to close loading. I should still check for any other remaining callers of LMSceneManager and LMUIManager in this class's partial files.

A test should pin down several things. The heartbeat's isInRoom is 1 only when the state machine reports CStateGame. GetCurrentLogicSeq returns -1000 in CStateLogin. A reconnect that completes in CStateHome closes the loading panel. Exceeding the reconnect-login timeout outside login closes loading and lands in CStateLogin. More than two failed retries outside login set the back-to-login reason and switch state. A missed heartbeat opens loading only once, because it checks what is on top first. A connect failure or close message in CStateLogin shows the connection-error tips through OpenTipsPage.